The straight-line movers, ForwardMoveComponent and MoveComponent, use field and local names that hide what they hold. The same goes for the HDLxMove handler. LineRange and mLineRange are total and remaining distance, Range is sometimes a per-frame step and sometimes an offset vector, and MoveTo's Transform parameter is called Current. Anyone who reads or tunes these movers has to work out the meanings first. I want them renamed so the intent can be read straight off the code. Behaviour, public API shape and the inspector-visible fields such as Speed must stay exactly as they are.

At present each mover's MoveTo takes the vector from the root's position to the target. ForwardMoveComponent uses world position and MoveComponent uses localPosition. It stores the vector's length in LineRange, copies that into mLineRange as a countdown, and keeps the normalized direction in DIR. Every frame, Update computes Speed * Time.deltaTime into a local also called Range and subtracts it from mLineRange. Once the countdown reaches zero or below, it shortens the last step to mLineRange + Range so the root does not overshoot, stops, and fires WhenOverCall. The logic is sound. The naming is the trouble: "Range" means a scalar step in one place and a Vector3 offset in another, and "mLineRange" gives no hint that it counts down.

The fix is a pure rename. LineRange becomes distance, mLineRange becomes distanceLeft, the vector local becomes offset, the per-frame scalar becomes step, and MoveTo's parameter Current becomes root. I am keeping TRoot, DIR, Action and Speed. Speed is public and probably serialized, so renaming it would drop values set in the inspector. TRoot and Target are assigned in MoveTo and are probably used from outside the class too, so they need a separate check. Changing the parameter name of MoveTo breaks only callers that use named arguments, and I should grep for "Current:" to be sure. The private fields cannot be reached from outside, although a private field that Unity serializes can still carry scene data. Renaming these two only matters if that is the case, so it is worth a look. The order of statements stays as it is in both classes. In particular, MoveComponent sets Action to false before it calls WhenOverCall.Go(), so a chained MoveTo made inside the callback is not cancelled. The comments that document this and the overshoot clamp stay in place.

HDLxMove uses the same vocabulary, with Range, LineRange and mLineRange, so it has to be renamed in the same pass or the codebase reads inconsistently. Its motion is different: each frame it takes a fraction of the remaining distance, distanceLeft * Time.deltaTime / 0.2f, and finishes once distanceLeft is at most 0.1f by adding the leftover to the last step. I am only renaming there. The threshold and the divisor stay as they are.

One thing I notice is that distance is now read only once, to initialize distanceLeft, in either component. It was the same before as LineRange. I leave it in so the change stays a rename. Removing it would be a separate decision.

Since nothing semantic changes, tests only need to show equivalence. MoveTo followed by repeated Update calls should land exactly on the target without overshoot, WhenOverCall should fire exactly once, and a MoveTo issued from the callback in MoveComponent should still run to completion. For HDLxMove, the root should end on To once the remaining distance drops to 0.1f or less. Compiling the project confirms that no reference to the old names is left.